The task layer's service locator still wires up its components through Windsor's old `AddComponent(key, service, implementation)` calls. Those calls are obsolete in the Windsor version we build against, so the project produces obsolete-API warnings and will break once they are removed. The same components should be registered through the supported registration API, with the same keys and the same resolution behaviour.

The locator holds a `WindsorContainer` and wires components in three helpers. `WireInPhotoValidator` maps `IPhotoValidator` to `PhotoValidator`. `WireInRepositories` maps the staff, lookup and administration repository interfaces to their NHibernate implementations. `WireInLogging` maps `ILog` to `Log4NetLog`. Each uses `AddComponent` with a string key. Callers such as `StaffManagementTask` go through `IoC.Resolve<T>()`, which probably resolves by service type, so the keys matter less than the mappings. I still want to keep every key exactly as it is in case anything resolves by name.

I'll switch each call to `container.Register(Component.For(service).ImplementedBy(impl).Named(key))` and import `Castle.MicroKernel.Registration`. I'm keeping the `typeof` form rather than moving to the generic `Component.For<I>().ImplementedBy<T>()`. That keeps the rewrite mechanical and easy to check line by line. One edge case is lifestyle: the old `AddComponent` registered singletons by default, and I believe the fluent API does too. That needs a look, because `Log4NetLog` configures log4net in its constructor. A test should resolve each interface from the locator and confirm it gets the expected concrete type. It should also confirm that resolving the same interface twice gives the same lifestyle as before.